When a level runs, incoming calls can land on a channel whose wires are all already busy with ongoing calls. A channel with a single wire should take only one call at a time, and a second call should wait until the first one ends.

Right now the loop picks a random entry from channelsWithSlotFree and calls TopSocketController.instance.setCallReceived. The list is probably built from numberOfWiresInUsePerChannel. But nothing increments that count when a call starts, so every channel always looks free. On a one-wire channel, a second call can therefore arrive while the first is still live. I'll increment the channel's count right after the call is placed. I'll also start a coroutine that waits levelToRun.avgConnectionDuration, the same duration handed to setCallReceived, and then decrements the count. A coroutine on this controller is the simplest option and fits the existing StartCoroutine use for playNextLevel. It avoids needing a callback from the socket side, which I'd still have to check exists.

One edge case: if the level ends before the timer fires, the decrement hits a dictionary that may already be stale. That is probably harmless, but it's worth a look. For the test, I'll use one channel, one wire and two calls with duration 8 and interval 4. After 10 seconds only one top socket should hold a channel. A few seconds later, levelBeingRun should be null.